Several small problems in the bookmark (관심종목) control need fixing. The mini holdings grid works out its own return percentage from the current price, average price and fee rate. That figure can disagree with the return the holdings book already keeps, so one position shows two different numbers. When a new group is added it does not become the selected row. A stock moved between groups can carry an empty name. The unused market ("시장") column should go from the child grid. The add and delete group buttons should stop needing images loaded from the control's resource file.

Today the mini holdings table, dtHaveMini, computes its own return for each row. It takes 현재가U when that is positive and 현재가 otherwise. It then computes the percent gain over 평균매수단가 and subtracts GlobalSetting.수수료율, and it shows 0 when the average price is zero or below. The holding object h already has a 수익률 field. That field probably comes from the holdings book with fees applied. Two formulas for one concept is the real problem. If the book rounds differently, or uses a different price source or fee model, the mini grid drifts from every other screen. I will drop the local math and read h.수익률 directly. The zero-average guard goes away with it. I should check that HAVE.수익률 handles that case sensibly upstream, and that it is in percent units like the old value.

In the add-group path, parentList.Add(info) updates the grid and MySocket.ServerBookmarkParents, but focus stays where it was. The user then has to click the new group before adding stocks to it. I will set gridViewParent.FocusedRowHandle to the handle of the last list index, parentList.Count - 1. This assumes the grid is not sorted or filtered so that the new item lands elsewhere. GetRowHandle maps a data source index to a handle, so sorting should still resolve correctly.

When a stock moves between groups, shcode and shname are copied before 관심전체에서종목삭제 rebuilds childViewList. If cv.shname is null or empty, the moved entry ends up with a blank name. Falling back to the code keeps the row identifiable. I am not going to look the name up from the master list here, because the code is always available and the grid can show it.

The gridColumnGb "시장" column with FieldName "gb" is declared, constructed, added to gridViewChild.Columns and configured. From the designer settings it has no visible index, so it is dead weight. Its removal has to be consistent in four places: the field declaration, the constructor call, the AddRange array and the property block. Otherwise the designer code will not compile. I should search the rest of the class for gridColumnGb to confirm nothing else uses it.

The btnAddGroup and btnDeleteGroup images come from a ComponentResourceManager over typeof(ucBookmark). That ties the control to its resx image entries. I will draw simple 16×16 images in code instead: a green plus for add and a red cross for delete, with a 3px pen. I will put this in a static helper next to the existing _imgMenuDelete/_imgMenuAdd renders. Once neither button uses resources, the `resources` local in InitializeComponent becomes unused and should go too. I need to confirm that no other GetObject call in InitializeComponent relies on it. The bitmaps are created per control instance and never disposed, which matches how the designer images behaved.

For tests, the key check is that the mini grid's 수익률 column equals h.수익률 exactly for each slice key, including a zero-average holding. I also want to check that after adding a group, the focused row is the new group, that a move with an empty shname records the code as the name, and that the control builds and shows both button glyphs without a resx image entry.